The update and version-logging address is fixed in the code. Deployments pointing at a different update server therefore need a rebuild. It should come from configuration instead. Separately, settings that may be missing currently cause crashes or wrong behaviour. An absent start page or credentials should simply be treated as empty, and the web streams opened for these checks should be closed after use.

LogVersion builds its request from a literal base address followed by "kontroll.php?". The version loader in the other file does the same for "version.xml". I want both to read an UPDATEURL setting. Here that goes through ReadSettingString, and the loader reads AppSettings directly. The configured value has to end with a trailing slash, because the file names are appended straight onto it. The app configuration needs the new key, and a missing key probably yields an empty or null prefix. I should check what ReadSettingString returns in that case. BuildUrl compares Start against "", and the login branch compares Password and Username against string.Empty. A null value slips through those checks: BuildUrl would append a bare "&START=", and the login branch would send keys for a null Password. Switching to string.IsNullOrEmpty handles both null and empty the same way.

The result of OpenRead in LogVersion is read and never disposed, so I wrap the StreamReader in a using block. Tests should cover three things. BuildUrl should omit START when Start is null or empty. Login keys should not be sent without both credentials. The update requests should use the configured base.